Many internal helpers and statics in the controls and string code carry short names that say nothing about what they do, such as cpk, hco, hei, hft, fnj, fop, hbs, hbz and hcn. This makes the code and its tests hard to read. Each of them should get a descriptive name, with behaviour left exactly as it is.

The static cpk in Module1 holds the CRuntimeClass* that SetRuntimeClassIfDerived stores. That call accepts a class derived from the registry class, or null. It refuses an unrelated class such as the edit-with-button class and leaves the current value in place. Nothing in the name cpk says any of that. I'm renaming it RegistryClassInUse. The same applies to the class getters (hco, hei, hft, fso), the message-map getters (ekr, fnj, fop) and the MFC/ATL wrappers (hbs, hbz, hba, hcn, hce, hcv). Each gets a name that reflects its role, such as CWnd_Default or CGdiObject_Attach.

This is a pure rename, so every call site has to move with it. That includes RegistryClassCreatesAndRefusesUnrelatedClasses, which reads cpk, saves its value and restores it afterwards, and the ATL string tests. The test's assertions stay the same. It still checks the name "CARRegistry" with an object size of 40, acceptance of a derived class, refusal of the edit class, and that null resets the value. It also restores the saved value so other tests are unaffected. A clean build is the main check that no reference to an old name is left anywhere in the project.